Callers of FillRoundedRectangle pick which corners to round by passing bare integers such as 3, 12 and 15. The meaning is hidden, and nothing stops a caller from passing a meaningless number. Corner selection should be stated by name and checked by the compiler so call sites read clearly.

FillRoundedRectangle currently takes an int for the corners and casts it to RoundedCornerStyles before building the region. In this file, the message box title draws its outline fill and its solid back-colour fill with the literal 3, meaning top-left and top-right. Elsewhere, the row painting uses 15, 3 and 12. The flag meaning exists only in a doc comment, so a reader has to decode the bits. I want the parameter itself typed as RoundedCornerStyles and each call site to OR the named flags. I prefer this to adding named constants or an overload, because with a typed parameter the compiler rejects stray ints.

Once the signature changes, every int caller stops compiling, so I need to convert them all: both title fills here and the three row cases. The same kind of cleanup fits the phone registry mask, where 16 becomes PhoneStatus.RadioOff. That assumes the enum value really is 16, which I still need to check. Rendering should not change. A test should confirm that each named combination yields the same region as the old integer did.